On the handheld small tree tally grid, pressing Enter on the current count cell should add one each time, but the count stops at one. The cell keeps showing the old value, so later counts are computed from stale data. Three Enters should give a count of three.

OnDataBoundItemPropertyChanged finds the cell whose column's DataPropertyName matches the changed property. It skips that cell whenever it is DataGridView.CurrentCell. The skip is there so an edit in progress isn't overwritten. But the count cell is current without being edited. The Enter handler (probably FormSmallTreeTally.OnEnterKey) reads the cell's Value, adds one and writes the sum to the item's TreeCount1. The grid never takes the new value back, so every Enter writes 1.

What needs protecting is an active editor, not current-cell status. So I'll still skip the current cell while TheCell.IsInEditMode is true, and refresh it otherwise. The null check comes first so IsInEditMode isn't read on a missing cell. Typed input is still protected, and non-current cells behave as before. I'll update the summary comment to match. A test should bind one SmallTreeGridVm row, make the first count cell current, set TreeCount1 three times from the cell's value plus one, and check that both the item and the cell read 3.